The menu test file opens with a header comment calling its contents "the menu's jobs". Each test is also introduced by a comment numbered "Job 1" through "Job 7". Those numbers mean nothing to someone reading the file. They tie the tests to an external numbering shared with the Stage1 tests, which run as "Job 8" onward. When tests are added, removed or reordered, the numbers drift and mislead. The comments should describe what the menu's buttons do as a player presses them, with no numbered job labels. The wording of each description should stay the same.

Today every test in MenuTests carries a comment of the form "Job N: …", numbered 1 to 7. The class header says "The menu's jobs, pressed as a player presses them." The numbering continues into the Stage1 tests, which start at Job 8. So the two files share one sequence that neither file defines. The descriptions after the colon are useful: the garage opening after 1.3 s, Stage1 loading after 3.5 s, unlocks spending their price. The "Job N" prefix adds nothing a reader can act on. It also invites stale numbering if a test is inserted between MenuOpensOnSavedProgress and GarageBrowsesSelectsAndGoesBack, or moved to the stage file.

The fix is to drop the "Job N:" prefixes and capitalise the first word of what remains, so each comment reads as a plain sentence. The header should talk about the menu's buttons rather than its jobs, since the tests press buttons. I considered renumbering each file from 1, but that keeps a fragile ordering with no value. Folding the description into the method name would churn test identities for no gain, and the names are already descriptive. Keeping the sentences word for word preserves the timings and behaviours they document.

The Stage1 test file has the same pattern, Jobs 8 through 17 plus a header about "Stage1's jobs", so it needs the same treatment in the same change. Otherwise it would still count from 8 with nothing before it. Its header becomes "Stage1, started from the menu as a player starts it." I should also check whether any other project material refers to tests by job number and would then point at nothing.

This is comment-only. No test bodies, attributes or assertions change, and the helper that reads a panel child's Button.interactable stays as it is. No new test is needed. The existing suite should still compile and pass unchanged, which confirms nothing but prose was touched.